The area-load distribution code is hard to read because its names don't say what the values are. The integral helper calls the integrated depth `f`, which is the same name used for the depth function on the edge. So `Integral(f, …).f` reads as nonsense. Inside the member loop, the total load on a member's span is called `qEnd`, which suggests an end value or intensity rather than a span resultant. I want the naming cleaned up so the physics is readable, with no change to any computed load or moment.

Right now `Integral` returns a tuple whose first element is named `f`. It holds ∫f ds over [s0,s1], which is an area under the depth profile. In the caller, `f` is also the local name for the tapered depth function on the edge, so the share line ends up as `Integral(f, 0.0, len, len).f`. That reads like a property of the function, not an integral. Further down, the span result is already deconstructed into `area` and `moment`. That confirms the tuple's natural names are area and moment, and the summary comment on the helper says as much.

In the member loop, `qEnd = mag * area` is the total load over the member-covered span. It is split into the two end forces using the centroid `mean`. It feeds the fixed-end moment term through `qEnd / Lm`, and it is accumulated into `onMembers`. "qEnd" implies an end intensity, which it is not. I'll rename it `spanLoad` and the tuple element to `area`. I won't restructure the lever-arm split or the Beam end-moment formula. The goal is clarity only, and touching the arithmetic would risk subtle numeric changes.

Tuple element names in C# are compile-time only, so renaming the return to `(double area, double moment)` changes no behaviour. The helper is private, so the only callers to update are within this type. I should still search the type for other `.f` accesses on `Integral` results before finishing. The positional deconstruction `var (area, moment)` is unaffected. A test doesn't need new assertions. Existing area-load tests should pass unchanged, and a regression check comparing nodal forces and moments before and after, for a tapered edge with a Beam member, would pin that down.